Timestamps written to ls_information (the update time) currently go to SQL Server as culture-formatted text, so whether they parse, or parse correctly, depends on the web server's culture and the database's date settings. The database version lookup fails quietly, with no message for the caller. The kill-sessions routine used before a restore also targets its own session. Dates should be stored reliably, version failures reported, and the pre-restore kill should work.

The update-time method binds DateTime.Now.ToString() as the @updatetime parameter. That sends text in the current culture's default format, and SQL Server must parse it under its own date settings, so a day/month mix-up or a conversion error is possible. Binding DateTime.Now directly passes a real datetime value, so no text is parsed. The alternative of an invariant or ISO string format would still depend on the column accepting it, so I prefer the typed value. The same pattern appears across the DAL in sibling files: the guestbook, notice, exception log and ls_information inserts. Those should be changed together, and the exception log's insert and its delete cutoff should both be parameterized so they compare consistently.

The version lookup's catch only logs, and callers see just strTable unset. I'll set trinfo.strException to a message, as the other methods probably do. In killsqid the spid query selects every session on the named database. But the pooled connection that issues the KILLs is probably the one that ran the query, and it would then try to kill itself. That errors, and since an error stops the loop, later sessions survive. Adding spid<>@@spid excludes it. A test should check that a stored time reads back as the same local time under a non-US culture, and that killsqid never targets its own spid.